One source file has grown into a catch-all for dozens of unrelated interfaces and enums. The core world-element and sync contracts sit in the middle of it, among them IWorldElement, IWorker, IUpdatable, ISyncMember, ISyncRef, ISyncList, ISyncBag, ISyncDictionary, ISyncElement, IValue, MessageType and MessageValidity. They are hard to find, and unrelated edits collide there. I want each of these core contracts to live in its own file. Their names, namespace, visibility, members, documentation and enum ordinals must stay exactly as they are, so no caller, saved data or network message is affected.

Right now this file mixes peripheral interfaces such as IWorkerPermissions, ISweepableCollider, IVibrationDevice and ITexture2D with the foundational contracts that nearly everything else builds on. IWorldElement, IWorker, IUpdatable, IWorldEventReceiver, the whole ISync* family, IValue and IValue<T>, the internal IWorkerLoader, and the two enums MessageType and MessageValidity are scattered between them, ordered by no visible rule. Finding the definition of ISyncRef<T> means scrolling past worker permissions and sweepable colliders. I want the core engine contracts to be individually locatable.

The plan is to lift each of those declarations out of this file and give it a file of its own. Each new file declares the FenrefenEngine namespace and keeps the same using set, so nothing that refers to these types needs to change. I am not redesigning anything. I will keep member order, signatures, inheritance lists and the existing XML doc comments verbatim. That includes the notes on ISyncElement about Encode/Decode pairs reading exactly what was written, the note on ISyncMember.Dispose not going through IDisposable, and the note on the `new`-hiding members of ISyncRefList<T>. Those comments carry real contract information, and I don't want it lost in transit. The alternative, splitting by grouping several sync interfaces per file, would be tempting, but one type per file is the simplest rule to follow and matches how the moved types read.

The enums need the most care. MessageType's members are positional, Delta at 0 through Disconnect at 9, and its comment warns that reordering changes what a received message type means between peers. MessageValidity relies on default being Valid at 0. Moving them must not touch member order or add explicit values that could drift. IWorkerLoader is internal and must stay internal in its new home, or it leaks into the public surface. ISyncRef<T> has to keep its `new T Target` that hides the non-generic one. IValue<T> must keep deriving from IValue.

Some of the moved types reference things that stay behind or live elsewhere. These include WorkerSaveLoad.WorkerData, LoadControl, DataTreeNode, BinaryMessageBatch, ValidationGroup.Rule, the various Sync*Event delegates, and World.WorldFocus and World.WorldEvent. As long as the namespace is identical these still resolve, but I should check that each new file's usings cover them. Everything left in this file still needs its remaining declarations to compile without the moved ones: IWorkerPermissions, ISweepableCollider, IValueFieldProxySource, IWorldSessionThumbnailSource and IUserspaceLaserPriority all list IWorker, IWorldElement, IUpdatable and friends in their base lists. They should bind to the relocated types with no edits, but a full build will confirm it.

Beyond this file, I need to make sure every removed type really does land exactly once somewhere else. A duplicate definition breaks the build. A missed one breaks it too, more quietly if anything is loaded by reflection by name. Types such as ISyncArray, ISyncMember, ISyncRef<T>, IValue, IValue<T>, IWorker, IUpdatable, IWorkerLoader, MessageType and MessageValidity each need their own file just like the ones I have already split off, and I'll double-check that list against what I take out.

For verification, the build itself is the main check. Beyond that, a small reflection test is worth having. It would assert that each moved type still exists under FenrefenEngine with the same accessibility and the same declared members, and that MessageType and MessageValidity keep their integer values, with Delta 0, Disconnect 9 and Valid 0. That pins down the invariants a careless move would most likely break.